The B0011 expense report (Spesenabrechnung) has a period field in its header, mTextBoxZeitraum, but it does not show the date range the user picked in the filter dialog. A printed or exported report therefore does not say which period its expense entries cover, so readers have to guess or work it out from the listed dates. The header should show the chosen "from – to" range, in the same form the filter criteria already use for a period text. A test should confirm that the header carries that period after the report runs.

When B0011 runs, its setup sets the customer logo in BerichtKopf from the system settings and writes the footer text in SeitenFuss through the decorator. After that it wires up the Spesenleistungen subreport. Nothing fills mTextBoxZeitraum in BerichtKopf. The filter criteria already hold DatumVon and DatumBis, and they can build a period text with BildeZeitraumText. So the gap is just the missing hand-off. I add one more SetzeControlText call beside the logo and footer calls, which gives it mDecorator.Filterkriterien.BildeZeitraumText(" - "). I keep it in that block because the comment there says these values are taken fresh on each run, and the period changes with every filter.

I use the existing BildeZeitraumText rather than formatting the two dates inside the report. That way the wording for an open start or end, or a missing range, stays in one place and matches whatever other reports get from it. I don't know from here how it renders a one-sided range, and I don't need to, because the report only passes the text through. The call reads mDecorator.Filterkriterien during the run, so it depends on the data source having been set before Run. I should confirm that order holds on the normal UI path, as it does in the test.

The test goes in the existing MitarbeiterUndKundenFilterTests class. I extend its summary with a clause saying that B0011 shows the chosen period in its header. The test builds the report with a decorator on a minimal BerichtsDefinition and calls Initialisiere. It then sets an employee plus DatumVon 1 Dec 2026 and DatumBis 31 Dec 2026, and runs the report. It checks that LiefereControlText for BerichtKopf/mTextBoxZeitraum equals the filter's own BildeZeitraumText(" - "). Comparing against that output instead of a hard-coded string ties the test to the wiring, not to the date format.